The spawning code in AutoMP is hard to follow because its local variables have meaningless names. The spawn index is called iRandom even though it is always 0. The spawned object, its CharacterStatus and its CharacterCast are called gg, ss and qq. Anyone changing how bots are spawned has to decode these names first, which slows review and invites mistakes. Please give these locals descriptive names so the spawn block reads clearly. Spawning behaviour must not change: the same prefab, position, name, avoidance priority, cast name and HP reset as today.

Once the timer elapses, the spawn block resets m_passTime and instantiates mps at index 0. It places the bot at a random resurgent position and gives its CharacterStatus a name of "Alex" plus Random.Range(1,99). It sets the NavMeshAgent avoidancePriority to Random.Range(20, 80) and copies that value into the AIBlackBoard's oriAvoPriority. It copies the status name into the CharacterCast's m_name, computes iAdd, increments m_passCount and calls ResetHP. All of that is correct as far as this block goes. The problem is only the locals. iRandom suggests a random pick that never happens, since the comment says it is always the first prefab. The names gg, ss and qq say nothing.

I will rename them by role. iRandom becomes prefabIndex, gg becomes bot, ss becomes status and qq becomes cast. I am keeping prefabIndex as a variable set to 0 rather than inlining mps[0]. It keeps the intent visible and leaves a natural place for a real selection later. The comment that mps must not be empty still applies. I am not touching iAdd or the m_levelIncrease logic in this pass. iAdd probably still needs a separate look, because nothing here reads it. Mixing that into a rename would blur the review.

These are method-local variables, so nothing outside this method can refer to them, and no other file needs editing. The main risk is missing an occurrence, which the compiler would catch. Every call must keep its arguments exactly, especially both Random.Range bounds and the order of assignments. A test, if one is practical in play mode, should spawn a bot and check the following. The name starts with "Alex" and the cast name equals the status name. The avoidance priority falls in 20 to 79 and matches oriAvoPriority. HP is reset.